After the highlighted-examples panorama has been built, the examples loader cannot reliably find the tile for an example that sits directly under a control with no category. Leftover state from the highlighted section seems to get in the way, and the lookup should simply return the tile. Search should also find examples in a category placed at the root of the examples XML. The loader tests need to cover both cases.

When LoadSpecialExamples walks the special section, it assigns categoryName from each category node before recursing. If categoryName is loader state rather than a local, which seems likely, the last special category's name (not "Highlighted" in the test XML, since "Other" follows it) stays set after PopulateHighlightedControlsPanorama returns. A later FindTile on an uncategorised example then starts from that stale category. Two more things probably feed the same problem. Tile creation takes ControlTitle from GetControlName(exampleNode), which depends on where the node sits in the document. The panorama cache path refills without clearing `group`. So I will pass the category text straight into the recursion without storing it, set ControlTitle from the controlName passed in (using an empty string when it is null), and set `this.group` to null before PopulatePanoramaExamplesCore runs for a fresh cache entry. I prefer these fixes to resetting categoryName afterwards, because that reset would be easy to forget on other paths.

The test should pin down exactly this sequence. It loads the loader and builds the highlighted panorama. It then calls FindTile on a standalone control node holding one example with row and column attributes, passing "Solo" and "Only" and null for the last two arguments, and asserts that a tile comes back. I will also add a root-level category with one example to the shared XML. Search for "lone" should then return only that example, and the existing expectations for "GRID", "too", "special" and the highlighted list should not change.